When a bank dialog is dismissed with Escape, the window behind it can stay disabled. This happens when the user cancels the single-bank editor and answers "No" to the save prompt, and when the bank picker opened from the combo's link is escaped. The same holds for the relationship dialog and for the scanner-acquire path that reports "Nessuno scanner disponibile." The user is left with a parent they cannot click. Every one of these exits should hand control back to an enabled owner, and the form tests should show that this holds.

Today the Escape paths in frmRelationShip and in frmWelleVel_Bank_Single (the "No" branch of the save prompt) end the form by calling Me.Dispose() rather than closing it. For a form shown with ShowDialog, that skips the normal close sequence, so the dialog result is never set. The owner is probably left disabled because the modal loop is not unwound the usual way. Switching those branches to Me.Close() lets ShowDialog return Cancel and re-enable the owner. That is the real fix, and it matches what the comments describe. I'd rather do that than add code that manually re-enables the parent after the dialog returns.

The form tests need to pin this down. In the bank list flow, I first press F3 to open the single editor, press Escape, and answer No. Then I assert the list form is still Enabled and press F3 again before running the existing fill-and-save steps. For the combo, I click the link, escape the picker, and assert host.Enabled before the existing selection run. The link lookup has to move up so that both clicks can share it.

One existing assertion changes meaning. The list used to end up disposed, which was probably a side effect of the Dispose-based exits. Now that it closes normally, checking IsDisposed is the wrong expectation, so I assert that it is no longer Visible. Other tests that call f.Close() directly should press Escape instead, so they go through the real key path. The relationship test in the plugin suite needs a shown host form so it can assert that the host is enabled afterward. The scanner-acquire test should check the "no scanner" message and an enabled host as well. I still need to look at whether that path relies on any Dispose-based exit.